The serializable response beans in com.telnenix.beans.fs, such as SubscribeResponseMult, refer to the .NET serialization types as System.Runtime.Serialization.*. Inside this namespace tree, "System" can be taken to mean something other than the root .NET namespace, which breaks the build or binds to the wrong type. The serialization hooks should always resolve to the real framework types, whatever namespaces the project defines.

SubscribeResponseMult implements ISerializable alongside Java's Serializable.__Interface. It has a protected GetObjectData that hands off to Serialization.writeObject, an explicit interface implementation that forwards to it, and a protected deserialization constructor that calls Serialization.readObject. Every one of these spells the types as System.Runtime.Serialization.SerializationInfo, StreamingContext and ISerializable. C# resolves a leading "System" by searching outward from the current namespace. So if any enclosing namespace such as com, com.telnenix or com.telnenix.beans has a member named System, for example a Java-side java-like package mapped into .NET, the name binds there first. The probable result is a failed build or the wrong types.

Adding a using alias or renaming the clashing namespace would not really fix this. An alias can still be shadowed, and the other namespace may not be under our control. Prefixing each reference with global:: pins it to the root namespace and needs no other change. The same edit belongs in the sibling beans, including LegacySubscribeAllResponse, UnsubscribeResponse, RefreshResponse and FieldsResponse, and probably in more files after that. The rest of the behaviour stays the same: the attributes, serialVersionUID and the helper calls. A test should round-trip a SubscribeResponseMult through a .NET formatter, check that the fields come back intact, and confirm the assembly compiles alongside any colliding System namespace.